When an email is linked to an account in the options screen, the test only checks that the credential lands on the account. It never checks the server's confirmation notice. Recharge acceptance in Home has the same gap. A regression that drops or garbles either message would pass unnoticed, so the tests should pin the exact text the player sees.

Today EnlazarCuentasFacebookRechazadoYEmail enters dani@example.com in tbEmailNuevo, presses OnAgregarEmail and waits until Config.Cuenta has an email credential. It then checks the server state's credential list. The server also sends back a notice, but nothing asserts it. I want the test to pin that the player reads "Tu email ya está enlazado a tu jugador." through the Mensaje helper. The assertion goes after the wait, because the message probably shows up only once the reply is handled.

I'm checking exact equality rather than non-empty, because the point is to catch wrong or stale text. The test's leading comment needs a note about the server notice. HomeTests gets the same treatment after OnAceptarRecargas, reading GUIMensajeBasico's lbMensaje. That Home string presumably reflects one recharge sent and one collected. The server fakes probably have to produce these texts, and I still need to check that they do.